The main menu test pins the share button's log message to the exact game title "Pak Cargo Transporter". That title is likely to change, for example through renaming or localisation. The test should check only that sharing and URL opening happen, so it does not break whenever the title text changes.

Right now the test clicks at (400, 445) and checks that the logged output contains "share Pak Cargo Transporter". It then clicks at (245, 445) and checks for "open URL". The first check ties the test to the product name. That name isn't what is under test. What matters is that the button calls the share path. A loose Contains check also passes if the text shows up anywhere in the log, so it can't tell whether the share call is the thing logged.

I'll switch both checks to Assert.StartsWith, with "share " and "open URL ", each with a trailing space so they match the action prefix exactly. This assumes the Logged capture begins with the action message. I should probably confirm that nothing else logs first during the click and frame, because StartsWith is stricter than Contains about ordering. The steering preference check and the later click at (77, 445) don't change.